When the tutorial phase starts and characters are already in the scene, players who have already seen the tutorial or have played before are not moved past it. The phase sits in the tutorial instead of going on to the countdown. Skipping should work the same whether the tutorial phase spawned the characters itself or found them already there. Returning players should never be held in a tutorial they have already cleared, and existing characters should still be reused rather than spawned a second time.

Today `Start` in `TutorialPhaseHandler` preloads the tutorial SWF and looks for a `TofuBehaviour`. If it finds one, it returns at once. Only when none exists does it spawn `CharacterNumber` characters, spaced 1 unit apart and centred on `CharacterInitPosition`, and register each one with `AddToInstances`. After that it checks `TotuViewed || FirstGamePlayed` and calls `AdvanceToNextPhase`. The early return skips that check too. So whenever a tofu is already present, which is probably the case when the loop comes back round to the tutorial phase, a player who should skip the tutorial is left in it.

The fix is to make spawning conditional rather than returning. I wrap the spawn loop in `if (tofu == null)` so the skip check always runs afterwards. I could instead duplicate the skip check before the early return, but then the same condition lives in two places, and keeping one path through the method is clearer. The spawn layout and the `AddToInstances` call stay the same. The skip still comes after spawning, so the countdown still finds the characters and skips its own spawn. I will update the summary comment and the comment above the skip check to say the characters are either spawned or found.

A test should cover four cases. First, with a tofu already present and `TotuViewed` or `FirstGamePlayed` set, `AdvanceToNextPhase` is called and no new characters are spawned. Second, with no tofu and the same flags, `CharacterNumber` characters are spawned and then the phase advances. Third, with neither flag set, the phase stays in the tutorial in both cases. Fourth, a tofu already present never causes a duplicate spawn.